Under Mono, dialogs that have no control box come up with their bottom buttons partly cut off: the password-change dialog's Conferma and Annulla sit partly below the visible area. The buttons should show in full inside the window, and the tests should catch it if they are clipped again.

The dialogs derive from FdExtensionBaseForm. The designer code sets FormBorderStyle before it sets Text. With no text yet, Mono probably sizes a form that has no control box as if it had no title bar. When the window is created, the title bar that the text brings is then taken out of the client area, which leaves the bottom controls hanging past it. I fix this in the base form and not in each dialog. In OnTextChanged, while there is no handle yet and ControlBox is False, I assign ClientSize to itself. That re-applies the designed client size once the title is known. Forms that have a control box, and text changes after the handle exists, are left alone.

The password-change test already drives the dialog from a timer tick before it clicks btnConferma. At that point I record how far the lower of btnConferma and btnAnnulla reaches below ClientSize.Height. After the dialog closes, I assert that this overhang is zero or less, and report the pixel count if it is not. The new-user test gets the same check on Conferma and Annulla.